The audiometry edit page at /Audiometrias/Edit/{id} fails to render when the expediente has no general-data row, or when that row's date is empty. Such records should still open for editing. Header fields that have no data should print blank, and the Linea Base date should print as empty instead of breaking the whole page.

The Edit view creates its own obrivex_form_s_oEntities context and looks up Info_general with FirstOrDefault on Model.Id_Formulario_S_O. When no row exists, Ligeneral is null and the first dereference throws while the page renders. Separately, the Linea Base line calls Ligeneral.Fecha.Value.ToShortDateString(), which throws on a null Fecha even though the header prints the same field without trouble. I fall back to a new, empty Info_general when the lookup finds nothing, so every header access stays as it is and just prints blank. This is simpler than guarding each use with a null check. For the date I use Fecha?.ToShortDateString(), which writes nothing when the value is missing. The view's context is also never disposed, so I dispose it at the end of Execute.

The tests pin down two cases. First, a seeded record with Fecha set to NULL still renders, and "Linea Base </p>" appears with an empty date. Second, an expediente whose Info_general row is deleted still renders its number and the "Constructora Norte" text.